The WMS7 value converters still depend on query DTOs and models from other modules, such as the code-setting module. This makes them hard to build and test on their own. They should resolve everything they need from the WMS7 query DTOs alone.

This converter file in SCM.Contract.WMS7.IService.ConvertValue imports SCM.CodeSetting.DTO.Query, the framework's DropDownModel namespace and SCM.WMS7.DTO.WMS7.Models. It also already imports SCM.WMS7.DTO.Query. The query DTOs the converters read, such as the uom, zone, strategy and shipping-order shapes, are now defined in SCM.WMS7.DTO.Query. If I keep the code-setting import, any class name defined in both namespaces probably becomes an ambiguous reference. It would also keep the dependency on that module alive. I could alias each type instead. Dropping the three foreign imports is cleaner, though, and it makes the file bind only to WMS7 types.

I still need to check that nothing left in the file uses a dropdown-model or WMS7.Models type. If something does, it has to move to the local DTOs as well.

The tests should pin down the following behaviour:
- ConvertClassField resolves "SCM.WMS7.DTO.Query.UomQueryDTO" by its full name.
- ConvertClassField throws BusinessException for an unknown name.
- ConvertDtoCode lists each DTO's fields, with resource texts where they exist.
- The enum converters accept both short and full names.
- ConvertEnumCode and ConvertEnumName return an empty result for a name that is not an enum.